The camera-follow scripts still reference the missile launcher class directly for the missile weapon field and for the static canShoot flag. Player weapon handling now lives in a consolidated weapons class, so these references need to point there. That keeps missile firing working when the player selects "missile".

SmoothFollow holds a public field missileLauncMis typed as MissileLauncher. When the saved weapon string equals "missile", it enables firing by setting the static MissileLauncher.canShoot to true. Any other weapon takes the else branch, which scales the saved ammo. Player weapon logic is being moved into PlayerWeapons, so this script has to read and write that class. Otherwise, setting the flag on the old class probably no longer enables firing.

I am only retyping the field and pointing the canShoot assignment at PlayerWeapons.canShoot. I am keeping the field name missileLauncMis so the rest of the script and any serialized data are touched as little as possible. Because the field's type changes, the scene reference in the inspector probably needs to be reassigned to a PlayerWeapons component. SmoothFollowLev_3 gets the same retyping of its missileLauncher field. Other uses of MissileLauncher still need a look. A test should confirm that choosing "missile" leaves PlayerWeapons.canShoot true, and that other weapons still get their ammo scaled.